Some code in the identity-manager and MSAL-cache code uses the null-conditional operator on values that can never be null, such as a caught exception or a freshly constructed object. This is misleading noise and draws analyzer warnings. Remove these redundant null checks without changing behavior.

In the two catch blocks of AcquireTokenSilent, the log message reads the inner message through `e?.InnerException?.InnerException?.Message`. The variable `e` is the caught exception, and inside a catch block that variable is never null. The first `?.` is therefore dead. Worse, it suggests to readers that `e` might be null, which clashes with the unguarded `e.Message` and `e.StatusCode` in the same message. The cache-creation path has the same pattern: `new FileInfo(CacheFilePath)?.Directory` applies `?.` to the result of a constructor, and that can't be null.

I keep every `?.` that guards something that really can be null. InnerException can be null at either level, and FileInfo.Directory can be null, so those stay. The fix is just to drop the first `?` in each spot. I'm not rewriting the logging or wrapping it in explicit checks. The output text and the lazy evaluation stay the same, so a test would only need to confirm the log strings and the directory creation behave as before. A build with the nullable analyzers should show the warnings gone.